The six "open software" buttons on the launcher's laser page decide whether a click should go ahead by looking at the laser currently selected on that page, not at the slot the button belongs to. So a click on an empty slot can go ahead when the selected slot holds a laser. A click on a slot that does hold a laser can be ignored when the selected slot is empty. Each button should act only when its own slot on the current page has a laser, regardless of which laser was selected before.

Each of the handlers lblControl1_Click through lblControl6_Click starts with the same guard: if iSelectPage * 6 + iSelectLaser is greater than laserList.Count - 1, return. The first handler's comment says this exit happens before the launch lock is taken, so an early return never leaves bEnableOpenSoftware false. The guard is copied word for word into all six, so it checks the selected slot's index, not the clicked slot's. On a partly filled last page this lets through a click on an empty slot, probably leading to an out-of-range lookup or an action on the wrong laser further down. It also blocks a click on a filled slot whenever the stale selection points past the end of the list.

The fix is to give each handler its own slot offset: 0 for the first button, 1 for the second, and so on up to 5. That way the guard compares iSelectPage * 6 plus the button's own position against the list size. I could instead set iSelectLaser to the button's slot before the check. But that changes shared state that the info and config forms read (they index laserList with iSelectPage * 6 + iSelectLaser), and I'd rather not move that assignment in front of the guard without checking the rest of each handler. I still need to confirm that the code after the guard in each handler uses the same slot, and not iSelectLaser, when it picks the laser.

Edge cases: the page holds an exact multiple of six lasers; the list is empty; the last page has fewer than six lasers. A test should fill the list so that the last page is only partly filled. It should then select a filled slot and click a button for an empty slot, and expect nothing to happen and the launch lock to stay free. It should also select an empty slot and click a button for a filled slot, and expect the click to proceed.